The RTF conversion code has needless clutter. In convertSpecChars, each character's code is formatted to text and then parsed back before it is compared or escaped. The lung-sound branch copies currLine into a second local for no reason. The CPL handling builds a string from the decoded chars and never uses it. The helper is hard to read and does wasted work in a per-character loop. I want it simplified with the RTF output kept exactly the same, including the signed \u escapes for codes above 32767.

Today convertSpecChars loops over each char, copies it into chr, and turns (int)chr into a string with string.Format. It then calls int.Parse on that string twice: once to test against 127 and once to cast to short for the \u escape. A char already compares as a number, and casting it to short gives the same signed 16-bit value that (short)int.Parse(val) gives. So I can test c > 127 and write (short)c, and the output should not change. A code above 32767 still comes out negative, and 'é' still becomes \u233?. I'm moving the 233 example into the comment by the escape, because it no longer describes a format-and-parse step. The repeated string concatenation stays as it is. The comment after the loop already mentions that cost, and this cleanup leaves it alone.

In the LLS/RLS branch, currentLine is only an alias of currLine. I'll use currLine directly in the next-line fallback and when calling getLungSound. The fallback stays: when there is no next line, or the next line has no field at VSL_LINE_ARG_1, the line is compared with itself. In the CPL byte-decoding branch, unicodeString is built and never read, and only unicodeEquivalent[0] is appended, so that local can go. The paths file is getting a similar tidy-up at the same time: a three-argument Path.Combine, a typo fixed in a region name, and a redundant cast dropped. Nothing there depends on this file.

A test should pin down convertSpecChars output at the edges. 127 must pass through unchanged and 128 must be escaped. A BMP character such as 'é' should give \u233?. A char at or above 0x8000 should give a negative \u value. Lung-sound output for a last-line LLS or RLS should match the current behaviour.